The property box crashes with a NullReferenceException when it is populated for a template whose properties or events have no VisAttribute. The same crash happens when the template passed in is null while it looks for a fallback instance. Such properties should load without error. Unattributed ones should only appear when they have a formula, and they should keep their default placement in the category sort.

Today the fallback lookup for an instance reads tpl.RowBundle right away. If no instance exists and tpl is null, it throws. When the property array is walked, the check for whether to show a property reads tplPropVal.PropInfo.VisAttribute.ShowInitially, and the category is read with VisAttribute.PropertyCategory. Both of these dereference the attribute. The event loop does the same with tplPropEvt. The comment just below already says a property without VisPropAtt gets a default attribute with Position 0 when studioProp.attr is null. So a missing attribute is an expected case, but the code crashes before it reaches that branch.

I'll guard tpl with a null check in the fallback, so instance simply stays null. For the show-initially test I'll use VisAttribute?.ShowInitially == true, so a missing attribute counts as false: the property shows only if it has a formula. The category read moves to studioProp.attr?.PropertyCategory, which yields null when there is no attribute. I still need to check that the code after the default attribute is created handles a null propertyCategory, or else fills it in. I'm not defaulting ShowInitially to true, because that would flood the box with unattributed properties. A test should load a template that has an attribute-less property and an attribute-less event, both with and without formulas, and assert that there is no exception and that only the ones with formulas are listed.